While dragging near an edge of the view, auto-scroll moves the wrong way. Near the left edge the view scrolls down instead of left. Past the right side it scrolls left, and near or past the bottom it scrolls right. Each edge should scroll the view toward that edge so drag-scrolling works as users expect.

In ScrollInputHandler, each edge-scrolling branch checks the pointer position against sourceRect and the scrollbar value. It then calls a view movement method and recomputes sourceRect from ItemRect(scrollbar.Value). The guards are right: the left check tests p.X against GetBounds().Left + 5 and requires Column > 0. The bottom checks test p.Y against sourceRect.Bottom, or against the lower third of the rect, and the lower-third loop requires Row < doc.Paragraphs.Count - 1. The calls inside them do not match. The left branch calls MoveDown, the right branch calls MoveLeft, and both bottom branches call MoveRight. Because the guard tests Column but MoveDown changes the row, the left loop can keep spinning without ever making its condition false.

I'll swap each call to the direction its guard describes: MoveLeft, MoveRight and MoveDown. I'm not reworking the conditions. The right branch's MoveEnd early break stays as it is. The top branch should still be checked to confirm it calls MoveUp.

Tests should pin down the left, right and bottom edges. For each, put the pointer near that edge and assert that the scrollbar's Column or Row changes toward that edge. They should also check that scrolling stops at column 0 and at the last paragraph.